When exporting contacts, a contact whose save fails still counts as migrated, yet no failure is recorded and the export statistics stay unchanged. The migrated total should count only contacts that actually saved, and failed saves should be recorded and counted so reports are accurate.

Right now the exporter calls Contact.Save() and bumps _totalItemsMigrated no matter what comes back. Afterwards, if SaveResult is false, it skips everything: ItemResultExport isn't saved and neither ContactExportSuccess nor ContactExportFailure moves. The outcome is that a contact which never saved inflates the migrated count and leaves no result record behind, so the totals and per-item results don't match. I'll make the _totalItemsMigrated increment depend on SaveResult. I'll also give the existing success check an else branch that increments ContactExportFailure, sets a 500 code and a reason on ItemResultExport, and saves it, so the failure path mirrors the success path.

One edge case needs attention: the duplicate branch. It sets its own Reason, and SaveResult probably stays false there, since that depends on how it is initialised, which I still need to check. If so, duplicates would now land in the failure branch, get counted as failures, and have their "Duplicate contact" reason overwritten. I need to check that before going further. Tests should cover three cases. A failed save must leave the migrated count unchanged, increment the failure counter, and produce a saved result with the 500 code. A successful save must still increment both the migrated count and the success counter. The duplicate case must behave as intended.